The activity's startup and ad-id polling code in the FunnyHubVids namespace is needlessly verbose. It copies the intent data into a throwaway local before passing it on, and it calls Adjust by its full namespace in one spot but not elsewhere. Tidy both up so the code reads consistently, without changing behaviour.

In OnCreate, the code declares an Android.Net.Uri local, assigns intent.Data to it, and passes it to Adjust.AppWillOpenUrl. The local is used nowhere else, so I can pass intent.Data directly and drop the declaration. The Intent property is still copied into the local `intent`, which I leave alone. The call order stays the same: AppWillOpenUrl first, then GetGoogleAdId.

In the polling loop that waits for the ad id, the code reads Com.Adjust.Sdk.Adjust.Adid, while OnCreate already refers to the same class as just Adjust. That means the namespace is already imported or resolvable, so the short form should bind to the same type. I still need to check that no other Adjust type is in scope and makes the short name ambiguous. This is a readability cleanup, and the loop's delay, retry count and exit conditions stay unchanged. There is nothing new to test beyond confirming that the project compiles and that startup still forwards the URI.